The test helpers share one global settings object. Each test class applies its settings only once, in a static constructor, so whatever another class or a previous test changed stays in place. Tests have to restore values by hand in try/finally blocks. Every test should start from the default settings plus its own class's settings, while each port's listener is still started only once.

StartListener writes the log levels, the loopback address, the port, a zero printer delay and the caller's name/value pairs into the shared settings. It then builds a new Listener from PickDispenser and PickPrinter. The test classes call it from static constructors, so it runs once per class. After that, any Set made by a later class or a test stays in the settings. The dispenser and printer probably read settings at call time, so one class's Printer_WinName or emulate flag can leak into another's. The WCF test also sets Dispenser_emulate and Dispenser_WashDuration by hand, and the policy-server test sets log level and address by hand.

I will split the work in two. Use calls settings.Reload() to go back to the stored defaults, then applies the common overrides and the caller's pairs. UseListener does the same and also sets the port, but it creates a Listener only if the static dictionary has none for that port. This lets the test classes move the call into instance constructors, which xUnit runs before every test, without binding a port twice. The try/finally restores in the printer tests can then go. The WCF and policy tests switch to Use. If xUnit runs test classes in parallel, they would still share the one settings object, so the parallelization setup needs a look. A test should pin down that a value set in one test is back to its default in the next.